Several business-transaction source files in the tendering code carry using directives and aliases that nothing in them references anymore. They make the real dependencies harder to read and add compiler or IDE noise. We want them gone, with behaviour left exactly as it is.

This file imports Fenlalio.CommonLibrary.BusinessTransactions.Security and Fenlalio.CommonLibrary.Entities.Security. As far as I can tell, none of its types come from those namespaces. The other imports stay, and the remaining code does not depend on the two I am dropping. The same pattern shows up across the tendering BusinessTransactions files. There I find an unused BusinessTransactionInput alias, a Miscellaneous alias, and imports for SecurityManagement, Communities, EntitiesHelpers, ExternalCall, ExternalOrganization and Agenda that are likewise unreferenced. I am cleaning them all up in one pass rather than file by file.

The main risk is a name that only resolves through one of these namespaces, such as an extension method or a type that would otherwise be ambiguous. An unused-usings analysis tells me what the compiler still needs. If I removed a directive that is needed, the build would usually fail, but an extension method call could also bind to a different overload and change behaviour silently. There is nothing to unit-test, so a clean build of the solution is the check that matters, plus running the existing tests to be sure nothing changed.